The text-wrapping helper in StringExtensions mis-wraps some text. When a long word has to be split with a hyphen, the leftover text can stay longer than the requested width. Each following line also counts the previous line break as part of its width. Every wrapped line should fit the requested length.

Right now the loop tests `end - start > fitLength`, and `end` is set once from `sb.Length` before the loop starts. When a word has no space, the code inserts "-\n", which makes the builder two characters longer, but `end` keeps the old value. The loop can then stop while the real tail is still longer than `fitLength`. The loop needs to test against `sb.Length` on every pass, so I'll drop the cached value.

The start positions are also off by one. After a space break, `start = spaceIndex` puts the new line's window on the break itself, so that character counts against the next line. After a hyphen split, the '-' goes at `start + fitLength - 1` and the '\n' right after it. `start += fitLength` then lands on that '\n'. The next line should begin one past each break, so I'll use `spaceIndex + 1` and `fitLength + 1`.

Tests should cover a long unbroken word that needs several hyphen splits, with the last line no longer than `fitLength`. They should also check that lines broken at spaces use the full width.